Across the data-access and domain classes, errors are logged by calling Log.Write with a bare integer, 2, as the level. Nothing at the call site says that 2 means "error", and the only hints are scattered comments such as "level 2 is the same log level the DAO uses for caught errors". This makes the code hard to read and easy to get wrong when someone adds a new setter or catch block. Every error-level log call should say plainly that it logs an error, and the logged output must stay exactly as it is today.

Right now every property setter in this domain class (Code, Name, Goals, Path, ShortDescription, FileName) checks its input. Code and Name reject null. All six reject strings longer than their Constraints.*_MAXLENGTH. When a check fails, the setter builds a message such as "Orh_Tra_GenericTrainingMaterial.Code MAX LEN(...) Excedida: ..." and calls util.Log.Write(msg, 2). The same literal 2 appears in DAO catch blocks, in NeoUtils' ManageException, and in fifteen other entity setters. The number carries the meaning only by convention. Some files even carry comments that explain the 2, which tells me readers have already stumbled over it.

The fix is to refer to the level by a named member on Log and pass that instead of 2. I would rather do this than add a separate LogError helper method. The two-argument Write signature stays, so every call site gets a mechanical swap of one argument and nothing else about message building or control flow changes. I also prefer it to a local constant in each class, which would scatter the same definition everywhere. The constant has to equal 2 so the output and any level filtering behave exactly as before. I need to check how Log is declared. If it is a const int, it compiles into callers. If it is a static readonly, it is read at runtime. Either way works for these calls. If any call ever puts the level in a switch label or an attribute, it has to be a const. I should also confirm whether NeoUtils has its own Log class, because ManageException calls Log.ERROR there too, so that class needs the member as well.

The scope is wide. This file qualifies the name as util.Log, other files use the fully qualified integradbaccess.util.Log, and others use a bare Log through a using directive. I should keep each file's existing style. Comments that mention "level 2" may now read oddly, but they are still accurate as long as the value is 2, so I can leave them. Behaviour in each setter stays as it is. In this class an invalid value is logged and the field is left untouched. I am not changing that here.

For testing, one check should pin Log.ERROR to 2. Another should assign an over-length Code, or a null Code, and assert that exactly one entry is written at error level with the same message text as before and that the property keeps its previous value. A grep for remaining Write(..., 2) calls will show whether any call site was missed.